The module factory picks its loadings and reduction-factor modules by constants from RoadBed.Calculations.General.Names. That ties the factory to the calculations code for a handful of names. The keys should be plain, self-contained module names, with the same modules still created for them.

Right now CreateModule matches names exactly and case-sensitively. Four of its cases use RoadBed.Calculations.General.Names constants: Loadings1Collection, ReductionFactors1Collection, Loadings2Collection and ReductionFactors2Collection. The comment explains these as the names the loadings page (LoadingsEditors.LoadingEditor2) asks for. The other cases, "Materials" and "MaterialsFile", are already literals. I want all six keys to be literals: "Loadings", "ReductionFactors", "LoadingsFile" and "ReductionFactorsFile", next to the two materials ones. That gives a consistent scheme with no reach into the calculations namespace. The comment that points at LoadingEditor2 goes too, because it no longer describes where the names come from.

The risk is that any lookup not using exactly these strings now falls to the default branch and gets null. So I still need to check every caller that asks for these modules, including the editor page, and make sure each one passes these strings. A test should request each of the six names and check the type that comes back. It should also check that a wrongly cased name returns null.